Several helpers store their result in a throwaway local and then return it on the next line. Examples are the MD5 signature builder and the timestamp-to-DateTime converter in Calvovik.Api.Helper. This adds noise to small methods. I want them to return the expression directly, with behaviour exactly unchanged.

In the signing helper, the query string has its trailing colons trimmed and the app secret appended. The result is hashed with MD5Encrypt32 into signValueS, which is returned right away. The timestamp helper adds LongStamp to the ticks of a 1970-01-01 08:00 start. It builds toNow from the sum and returns it. Neither local is read again, logged or changed, so each one is only an extra name. The same pattern runs through other files, such as the first-day and last-day helpers and the small return_str builders on the work-arrange print page. Those get the same treatment.

I keep this purely mechanical. I don't touch the 08:00 offset, the colon trimming or the catch block, because altering any of them would change output. Returning the expression in place keeps evaluation order and exceptions the same. Inside the try, an exception from MD5Encrypt32 still reaches the same catch. A test should check that the signature for a fixed query and secret matches the earlier value, and that the converted DateTime for a given stamp is unchanged.